While a patch archive is being decompressed, the loading screen's progress bar misbehaves. For a single-entry archive the ratio is not a finite number until the last update, and the bar can probably run past full. Progress should always be a finite value from 0 to 1.

Right now the denominator is `lzip.getTotalFiles(targetPath, null) - 1`. With a single-entry archive that is 0, so `mProgress[0] / totalWork` comes out as NaN or infinity in float math until the final 1.0 update. For an empty or unreadable archive it may even go negative, depending on what `getTotalFiles` returns. Taking one off also means the counter in `mProgress[0]` probably exceeds the denominator near the end, so the ratio passes 1. The cause is the subtraction. The entry count itself is the natural denominator.

I'll use the full count and floor it at 1 with `Mathf.Max`, which removes the division by zero for any count of 0 or less. I'll also clamp the ratio with `Mathf.Clamp01` before it reaches `UILoading.UpdateDecompressProgress`. I don't know exactly how `mProgress[0]` is advanced, so the clamp guards against overshoot no matter how the counter behaves. A test should decompress a single-entry archive and a multi-entry one, and check that every reported value is finite, within 0 to 1, and ends at 1.